The month-name lookups can index past the end of the month list when it holds fewer than twelve entries, failing with an out-of-range error instead of being treated as an unknown month. Reading, removing and setting a month should stay within the list actually held.

Today getMonth, removeMonth and setOneMonth all check month numbers against a hard-coded 12. pMonthList is then indexed directly, so the guard is only right if the array has at least twelve slots. If it is shorter, getMonth(12) or removeMonth(11) passes the check and throws, and setOneMonth accepts a number the array cannot hold. I will bound each access by pMonthList.Length. In getMonth and removeMonth, the length replaces 12 outright. In setOneMonth, I keep the existing "> 12" test and add the length test, because a month number above twelve is still wrong there whatever the array holds.

One edge case remains. If the list is ever longer than twelve, getMonth would accept higher numbers. I should still check how the list is allocated. Tests should pin down several things. getMonth on a short list returns the not-found result rather than throwing. removeMonth at the last valid index works. setOneMonth with 13, or with a number past a short list, goes through errorPost.